When the alarm grid's time zone is the client's own zone, stored under the system's standard name, the time format page shows an empty time zone box. The page should select the client's zone there, so that opening and re-committing the page does not silently lose it.

The page fills cmbTimeZone from new aaServers().TimeZones. It selects an entry by comparing each zone's StandardName with the raw stored key, m_Grid.TimeZone.m_TimeZone. For the local zone, the system's standard name probably does not equal the StandardName or RegistryName of any listed aaTimeZone. GetTimeZone then returns null, nothing matches, and index 0, the empty entry, stays selected. Widening the raw string comparison in the page would copy the lookup rules into the UI. Instead I let GetTimeZone fall back to servers.TimeZones.LocalTimeZone when the name equals TimeZoneInfo.Local.StandardName.

On the page I read the resolved TimeZone property, which gives the display name, and match it against zone.DisplayName. That way the page trusts whatever the grid resolves. The tests assert that a zone saved as india.StandardName reads back as india.DisplayName, so DisplayName is the right key. A test should set m_TimeZone to TimeZoneInfo.Local.StandardName, open page 4, and assert that the third combo shows LocalTimeZone.DisplayName. A second test should load an unknown zone from XML and check that it also yields the client's zone.